The unmanaged-container interfaces in the 3ds Max .NET wrapper layer refer to native SDK types through local aliases or short names. These can resolve ambiguously or to the wrong type when names collide across namespaces. I want every such pointer return type to name its native type unambiguously, so the wrappers bind to the intended SDK type and build reliably.

The IFrameBufferReader container interface currently declares a namespace-level using alias that maps IFrameBufferReader to global::MaxSDK.RenderingAPI.IFrameBufferProcessor.IFrameBufferReader. The method unmanagedIFrameBufferReader returns a pointer through that alias. The enclosing namespace is Autodesk.Max.MaxSDK.RenderingAPI.IFrameBufferProcessor.Wrappers, and it also opens Autodesk.Max.Wrappers, so the short name sits among managed wrapper names that mirror the native ones. I would rather drop the alias and spell out the global-qualified path on the return type. That way the pointer can only mean the native nested struct, and a reader doesn't have to chase the alias to see it.

The sibling container interfaces for BaseTranslator_Camera, BaseTranslator_Environment and INodeInstancingPool/INodeInstancingPool2 get the same treatment. There I keep their using directives but fully qualify the return types, so the whole family follows one convention. Implementers of unmanagedIFrameBufferReader need a look to confirm their signatures still match. A build that compiles all wrapper implementations against these interfaces is the check that matters.